When the player stretches a line to exactly the right length, the line should follow the outline around every corner and finish on the outline's last point. This has to hold whether the shape turns right or left, such as Square and SquareLeft; otherwise a perfect stretch looks wrong on screen.

The game picks a shape for each round, exposes it as lastShape, and keeps the outline points in puzzleLineVertics. The player's stroke is drawn by the PlayerLine LineRenderer. My guess is that the bending logic only handles one turn direction. That would make a mirrored shape like SquareLeft bend the wrong way at its corners, so the line's last point misses the outline's end even on an exact stretch. The fix should make the corner bending work out the turn direction from the outline itself, not assume it.

To pin this down, I'll seed Random with 0 so the shape order is fixed. Then I'll play four rounds past the tutorial, each with Stretch(0, 0), and wait for Star0 to show the round is scored. In each round I'll check that the renderer's final position equals the outline's final vertex to two decimal places, then wait before the next round. The test must also assert that both Square and SquareLeft came up, or it proves nothing about left turns. This may change round timing or record handling, so the tests that rely on a stretch length or a wait time probably need another look.